Several problems in the main menu form. When the user declines the exit confirmation, the close is cancelled, but the terminal's pending logout order is still cleared. On a real exit the keyboard hook stays installed. The backup save dialog's file filter is malformed, so it does not offer a proper "Yedek Dosyası" (*.bak) choice. The periodic online-status check reads stale data and can miss logout orders. Notifications can be dropped or shown from the wrong thread. Cancelling must leave state untouched, exit must clean up, and notifications must appear reliably.

In the closing handler, when the confirmation result `ret` is not "1" I set `e.Cancel = true`, but execution falls through. The code that follows clears the pending logout order for this terminal on the shared context. So a user who says "no, stay" still loses the logout order, even though the form stays open. The fix is to return right after cancelling, so nothing after it runs on a cancelled close. In the path where `sirketdegistirme` is false, meaning a real exit rather than a company switch, nothing releases the keyboard hook `kh`. I call `kh.UnHook()` there and wrap it in an empty try/catch. A failure to unhook during shutdown should not block the exit, and the hook may already be gone.

The backup dialog's `Filter` string has the pattern and description in the wrong order, with stray spaces and a misplaced wildcard. The WinForms format is description, pipe, pattern. It should read "Yedek Dosyası|*.bak" so the dropdown shows the label and actually filters `.bak` files.

The online-status tick uses the long-lived `erpsistem` context. An Entity Framework context caches the entities it has already loaded. On later ticks, `FirstOrDefault` for the `ClientKayitlari` row probably returns the cached instance, with old values for `OturumdanCikarilsin` and `OturumdanCikarilmaEmirSonu`. A logout order written from another terminal then may never be seen. Refreshing entities on the shared context would also work, but it is fiddly. Creating a fresh `Erp_EntitiyEntities` in a `using` block for each tick is simpler. The tick always reads current rows, and the context is disposed afterwards. Both `SaveChanges` calls in that method have to move to the new context, including the one that clears the order before `Application.Exit()`. The closing handler still uses the shared context for its own clearing, and I leave it that way. Whether its cached row is stale there still needs a look.

In the notification pass I suspect the loop runs off the UI thread, so `BildirimGoster` touches controls from the wrong thread. I marshal each call through `this.Invoke`. That call throws if the form's handle is gone during shutdown. The outer code should tolerate that, which I need to confirm. The stamp `sonbildirimZamani` is currently taken after the loop. Any row created while notifications are being shown gets a `Tarih` earlier than the new stamp, so it is never shown. I capture `sorguZamani` before building the query and store that instead. The query is lazy and only runs when the foreach starts. A row dated between the capture and the execution can therefore appear in this pass and again in the next one, because the filter is strictly greater than the stamp. A rare duplicate is acceptable; a lost notification is not.

Tests should check these behaviours:
- A declined close leaves `OturumdanCikarilsin` set.
- A logout order written externally is picked up on the next tick.
- A notification inserted while the loop is running is shown on the following pass.
- The save dialog lists and filters `.bak` files.